The supplier catalogues and user libraries are written with dot decimals. On a machine whose culture uses a comma, such as German, values like 19.05 or 1.1 are not read as intended. End-anchored bolts have two further faults. A capacity given as "-" aborts the whole load instead of staying "-". The catalogue values are also converted as if they were USCS, but they are SI. I want reading to give the same numbers whatever the machine culture, blank capacities to survive, and tests that lock this behaviour in place.

Right now the end-anchored template sets its source unit system to USCS, but its variable name calls it the SI object, and the catalogue is in SI. It parses the inner diameter, outer diameter and anchor capacity with a bare Double.Parse, which follows the thread culture. The anchor capacity has no empty-value check, so a "-" throws and the load stops. The geosynthetic template reads tensile strength and modulus with a culture-bound double.Parse as well. Other templates, such as Swellex bond and the user-defined geosynthetic library, probably share the pattern and still need a look.

The fix in the templates is to pass CultureInfo.InvariantCulture wherever a catalogue or library string is parsed. I could switch the thread culture around each load instead. That would leak into anything else running on the thread, and the file format is culture-independent anyway. The end-anchored template also gets SI as its source system. Its anchor capacity gets a guard like the diameters have, but using isEmptyValueOrEmptyStringOrNull, so that "-" or a blank string is kept as written.

In this test file, the existing shipped-catalogue test gains two checks. The first row's AnchorCapacity must come out as "117.4" when read in SI. A minimal end-anchored row of 34 fields, with only the id and a "-" at field 16, must keep "-" as its capacity. That second check pins down the missing guard directly.

A separate test switches the current thread culture to de-DE and restores it in a finally block, so other tests are not affected. Under that culture it reads the first shipped Swellex bond row and expects "150". It reads the first shipped end-anchored row in SI and expects an outer diameter of 19.05. It parses the diameter with double.Parse rather than comparing strings, because the template writes the number back with a culture-dependent ToString, which under de-DE would give a comma. It also reads one user-defined geosynthetic line and expects a creep of 1.1. If any of these parses followed the thread culture, the dot would be misread and the assertions would fail.